The villager portrait renderer has two lifecycle problems. When it is refreshed with a null identity, it keeps showing the previous villager, but that portrait probably stops updating when the villager ages. Each renderer also copies its big and small render textures in Awake and never frees those copies. As portraits are created and destroyed, GPU memory keeps growing. Portraits should keep tracking age changes for whichever identity they display. Destroying a renderer should free every render texture it allocated.

In the refresh path, a null identity deliberately keeps the previous VillagerIdentity, as the comment says. But RefreshAgeStep is attached to OnAgeStepChanged only inside the branch where newVillagerIdentity is non-null. I expect that earlier in the same method the handler is detached from the current identity before the swap, though I still need to confirm that. If it is, a refresh with null leaves the retained identity with no listener, so its age-step changes never reach the portrait. I'll move the subscription into the block that runs whenever VillagerIdentity is non-null after the swap. That way the handler is attached to whatever identity the portrait ends up showing, whether new or retained. The point is to subscribe to the effective identity rather than the incoming argument. The edge case is the detach: if nothing unsubscribes before this point, every refresh adds another copy of the handler, so I have to check that step.

For the textures, Awake currently does new RenderTexture(...) directly into each camera's targetTexture, and OnDestroy only unsubscribes from VillagersOwner.OnDisableRendererCamerasChanged. The copies leak. I'll keep references to both copies in fields and, in OnDestroy, call Release on each, then Destroy. I'm freeing through these fields rather than reading renderCamera.targetTexture at destroy time, because something else, such as ChangeRenderCameras, may have changed or cleared the camera target by then. The null checks cover an Awake that never ran or failed partway.

Tests should check two things. After a refresh with null, an age-step change on the retained identity still triggers RefreshAgeStep, and it does so exactly once. After the renderer is destroyed, both copied textures are released and destroyed, while the original asset textures stay untouched.